The error-path tests for the surface Lisp commands are split across three theories, and each checks only part of the drawing state. The volume-command errors check that no volume entry was recorded. The boundary errors check only that EG is unchanged. The contour errors check only that FG is unchanged. A failed boundary call could therefore corrupt FG or leave a volume entry, and no test would notice. I want one error test in which every failing call, whatever the command, prints its message, returns nil, and leaves the volume list and both surfaces untouched.

Right now there are three theories doing nearly the same thing. TinVolumeErrorsReturnNil evaluates a bad SMGetSurfTinVolume call and asserts three things: the result is "nil", the error text appears in s.Output, and C3DSurface.GetSurfacaeLstVol() is empty. BoundaryErrorsReturnNil does the same for SMAddSurfBoundary, but instead of the volume list it asserts that EG still reads 10.0 at (80, 80). ContourErrorsReturnNil does it for SMAddSurfContours and asserts that FG still reads 14.6 at (50, 80). The setup is identical in all three: a fresh Civil3D() session, one Eval, and then assertions.

The gap is that each theory only guards the side effect of its own command. Each one assumes a failing call can only damage the thing that command would normally touch. That is a poor guarantee. A bad SMAddSurfBoundary call that somehow added points to FG would pass. So would a contour call that left something in the volume list. The invariant I actually care about is broader: a rejected call changes nothing at all.

I could add the two missing assertions to each of the three theories. That would triple the duplicated body, and the next person adding a command would have to remember to copy all three checks again. Merging everything into one theory is simpler. It keeps a single body with the full set of checks, and each command's error cases become data rows. I'll rename the test to ErrorsPrintTheirMessageAndReturnNil, because it is no longer about TIN volume specifically. Then I'll move the five boundary rows and four contour rows under the existing volume rows, and delete the two old theories.

One detail in the assertions needs care. The existing EG check passes Z(...) straight into Assert.Equal against 10.0. The FG check takes .Value and compares with 9 digits of precision, presumably because 14.6 is interpolated and not exact. I'll keep both forms exactly as they are, so the merged test behaves the same for rows that were already checked this way. If Z returns null for a point, the FG .Value will throw rather than quietly pass. That is acceptable, since a surface losing coverage is itself a regression.

Edge cases: the rows include argument-count errors ("error too few arguments", "error too many arguments"), type errors ("Invalid argument.", "Invalid handle.", the 2nd-argument handle-list message), and unknown-surface errors ("Error: Surface not found."). All of them now have to satisfy the volume, EG and FG checks. I'm assuming the fixture always defines EG and FG with those elevations at those points, which the current theories already depend on. I'm also assuming GetSurfacaeLstVol starts empty in each fresh session; the volume rows already rely on that. If that list is static state shared across test instances, the stricter test could become order-sensitive for the new rows. That needs a look, though presumably it already holds because the volume rows pass today.

No production code changes here; this is purely a stronger specification. The test should pin down, for every error row, four things together: nil returned, message printed, volume list empty, and both surfaces unchanged at their sample points. Success tests such as the contours-to-points fact stay as they are.